The design-surface code no longer builds against the current manager layer. This file, and several views around it, still refer to the editing-objects event handler and event-args types under a namespace where they no longer live. They also still test the mouse click mode against an enum member that the rest of the code calls Select. Other views use a bare `Design` name in ways that no longer resolve. I want these references pointed at the right types and mode so the designer compiles again. Selection, insertion, cursor feedback and focus handling must behave exactly as before.

Right now this control subscribes to `Manager.Design.EditingObjectsStarted` and `EditingObjectsCompleted` by constructing `TELRIVIA.MLV5.MLDesign.Manager.EditingObjectsEventHandler`. Its two handlers take `TELRIVIA.MLV5.MLDesign.Manager.EditObjectsEventArgs`. Those delegate and args types now belong under `TELRIVIA.MLV5.MLDesign.Design.Manager`, so the subscriptions and handler signatures have to name that namespace. The static mode state is different. It is still read through `TELRIVIA.MLV5.MLDesign.Manager.Design.MouseClickMode`, and I leave that path alone because it still resolves.

The second problem is the mode comparison. In four places the control compares `MouseClickMode` with `EnumMouseClickMode.Design`: before calling `ChangeSelectObjectBar`, in the cursor update, in the mouse-down path that starts an insert on a left click, and in `cnvArea_MouseEnter`. The sibling control that handles Command and Rfid insertion already tests `EnumMouseClickMode.Select` for the same purpose. It treats "not Select" as insert mode and "Select" as the mode where hovering a shape shows a move cursor. So the member this control means is `Select`, and `Design` is probably no longer an enum value at all. I keep each comparison's polarity unchanged, `!=` stays `!=` and `==` stays `==`. That keeps the branches meaning what they did: insert behaviour outside Select, move-cursor hints inside it.

I could add a `using` for the new namespace and drop the qualifications. But these files already mix a namespace called `Design` with a class `Manager.Design`, and from inside `TELRIVIA.MLV5.MLDesign.Design.UI.View` the short name `Design` probably binds to the enclosing namespace rather than the class. That explains why `Design.MouseClickMode` in the insertion control stops resolving and needs `Manager.Design`. In the other views, `Design.Manager.DesignUndoBufferInfo` and the event types are qualified as `MLDesign.Design.Manager`, so it no longer matters how a bare `Design` happens to bind. Writing the full path here keeps the change local and unambiguous, with no new using directive. The `using TELRIVIA.MLV5.MLDesign.Manager.Cmd` directive in the arrange/align view is dropped. I still need to check that nothing in that file relied on it.

The other files need the same treatment, and I have to find every one. These include the view that registers `Design_EditingObjectsCompleted`, and the arrange, centering and grouping commands that create undo info. They also include the add-variable/add-graphic/assign-graphic paths and the Command/Rfid insertion control. In that control, `GetCreatedNewName`, `CanAddObject`, `UndoBufferInfo`, `ChangeSelectObjectBar` and the `MouseClickMode` switch all go through `Manager.Design`. Further files probably need the same edits, so the compiler is the real checklist. I will keep rebuilding until no old namespace references or `EnumMouseClickMode.Design` uses remain.

There is one edge case to watch. If some code assigned or persisted `EnumMouseClickMode.Design` as a numeric value, swapping the name would not change its meaning, since only names are being corrected. Still, a stored value that maps to a different member would show up as the wrong mode. Any serialized settings that carry the click mode still need a look. The handler bodies only check `ViewModel == null` and proceed as before, so their behaviour does not depend on the type move.

For tests, the first bar is a clean build. After that I want behavioural checks. In Select mode, hovering over a shape should give the move cursor, and entering the canvas should not pull focus. In an insert mode, a left mouse-down should start an insertion and the select object bar should be restored at the point that comment describes. Starting and completing an edit should still fire both handlers on this control and the completed handler on the view, which shows the subscriptions bind to the relocated delegate type.